When the data editor fills a table definition from the database, computed columns are not treated as read-only, and a table's identity column is probably not picked up. Users then get a definition that lets them write to columns SQL Server computes itself, and the saved definition still behaves as if an identity must be supplied. Filling from a table with an identity key and a computed column should mark the computed column read-only, recognise the identity, and save that correctly.

The fill-from-database path (buttonFillFromDB_Click on the data query tab) builds one grid row per column, and Apply writes the _TableDef XML. It probably reads each column's name, type and nullability but does not check whether the column is computed. It also does not seem to record that the table already has an identity, so need_ident on the definition stays at a value that asks for one. I would have the fill read the column's computed and identity flags from the database metadata. I prefer that to guessing from the column type or from the primary key, because a key does not have to be an identity. A computed column gets "ReadOnly" in its access cell, and finding an identity sets need_ident to "0". The identity column has to come out as not nullable.

The test should build a real table with an identity key, two plain real columns and a computed product column. It points the harness at that table by rewriting the table name in the editor XML, and drops the table in a finally block so that a failed assertion does not leave it behind. It should pin down that the fill reports no messages, and the full Watts row: Float type, "---", ReadOnly, then "False" and "True". Volts must stay ReadWrite. After Apply, the saved definition needs need_ident "0" and ReadingID nullable "0". The real columns should map to Float, and the other grid columns probably still need a look to confirm what they mean.